Petrography records (including the IG variant) cannot be created through their parameterless constructor, because it throws and so breaks loading by the XML serializer. Each record also drags its whole borehole into binary serialization. Records should load cleanly and be serialized without their borehole.

Right now both CPetrografie() and CPetrografieIG() throw "Konstruktor je urcen pouze pro serializaci". The XML serializer needs a public parameterless constructor it can actually run, so any deserialization through it fails on the first record. The _vrt field is also an ordinary serialized field. A binary-formatted record therefore carries a reference back to its CVrt, and through it the rest of the borehole. I'm applying the same treatment that CPerforace, CNavrt and the IG sampling record are getting. The constructors become empty, CPetrografie() gets a comment saying the borehole link is set after loading, and _vrt is marked [NonSerialized]. I'm not keeping the guard by some other means. An empty constructor is the least surprising contract for the serializer.

The consequence is that after deserialization _vrt is null until the owning borehole restores it. I still need to check that CVrt's deserialization hooks walk their petrography lists and reassign the link, and that nothing touches _vrt before that. A test should round-trip a borehole with petrography records and confirm each record's borehole link points back to the loaded CVrt. It should also confirm that serializing a single record does not pull in the borehole.